Opening the List Imports form fails on a machine whose user registry has no "Control Panel\Mouse" key, such as a bare test session. The form should open anyway and use the default double-click time of 1000 ms when the key is missing.

The ImportsForm constructor reads the double-click time with Registry.CurrentUser.OpenSubKey("Control Panel\Mouse").GetValue("DoubleClickSpeed", 1000). The 1000 default only covers a missing value. If the key itself is missing, OpenSubKey returns Nothing, and calling GetValue on it throws a null reference, so the form never opens. The test ListImportsShowsEachImportWithItsViewAndDeletesIt works around this by creating the key in the current user's hive and setting it to 500. That hides the defect and also changes the registry of whoever runs the tests. The test could keep patching the registry, but the form should handle the missing key itself.

In the form I will call GetValue with the null-conditional operator and wrap the result in If(..., 1000). A missing key and a missing value then both give 1000, which Val turns into doubleClickInterval. The comment needs to say that a missing key also falls back to 1000. I will remove the registry setup from the test. The test should then pin down that modalListImportsForm still succeeds and that the imports list and the double-click behaviour still work when the key is absent.